The presence-subscription code in NotificationsConnection misspells "presence" as "presense" in a private flag, a private lock object and a private helper method. Nearby members spell it correctly, such as extensionPresenceHandlerMap and CreateExtensionPresenceSubscription. The mixed spelling makes searching for presence-related code unreliable and makes the class look careless. All of these internal names should use the correct spelling. Behaviour must not change, and nothing outside the class should be affected.

Right now SubscribeToExtensionPresence calls EnsureExtensionPresenseSubscriptionExists. That method takes a lock on extensionPresenseSubscribeLock and checks extensionPresenseSubscribed. If the flag is not set, it calls CreateExtensionPresenceSubscription, which subscribes to SubscriptionType_ExtensionPresence and sets the flag. Every other presence member already spells the word correctly, so the three misspelled names are the only inconsistency. A search for "Presence" misses exactly the flag, the lock and the guard method.

All three are private, so renaming them touches only this class. I'll rename the field to extensionPresenceSubscribed, the lock to extensionPresenceSubscribeLock and the method to EnsureExtensionPresenceSubscriptionExists. Then I'll update every reference: the call in SubscribeToExtensionPresence, the lock statement, the flag check, and the assignment in CreateExtensionPresenceSubscription. Because the members are private, the public surface stays the same, and callers of SubscribeToExtensionPresence see no difference. I still want to check that nothing reaches these members through reflection or string-based lookups, though probably nothing does. I'm not going to touch the locking logic itself, because this is purely a naming fix and mixing in behavioural changes would make it harder to review.

No new test is needed, since nothing observable changes. Any existing tests should still pass, especially ones showing that repeated calls to SubscribeToExtensionPresence subscribe to the multiplexer only once. A successful compile confirms that I haven't missed a reference, because a leftover old name would fail to build.